In the alphabet minigame, pressing Help and then Skip while a game is already running makes the clouds stop: nothing spawns anymore and the game stalls. Also, the index of the target letter keeps growing past the 14 letters shown per cycle. Skipping help mid-game should leave cloud generation running, and target selection should stay within each cycle's letters.

OnSkip_BtnCLicked currently calls CancelInvoke() with no arguments, which cancels every pending invoke on the manager. That covers the delayed Initialize and CloseAllPanels meant for the help flow, but it also kills the repeating Alphabet_Generator that drives the clouds once the game has started. Since m_gameStart is already true then, nothing restarts it. I'll cancel only "Initialize" and "CloseAllPanels" by name, so a skip before start still stops the pending start and help close, and a mid-game skip leaves the generator alone. Restarting the generator inside the skip path would also work, but it would reset its timing and duplicate what the game-start code already does.

Separately, after each target j is bumped by 1 to 3 with no bound, and the existing comment relies on the attempt cap to keep it small. I'll wrap it modulo 14, while e still holds the previous index, and correct the comment. A test should skip into the game, wait, open Help, skip again, and check clouds keep appearing.